Several page components name the results of service calls with leftover or unclear names, such as `result_2`, `cta`, `resultIndicente` and `rsActiviteCle`. These names hide what each result is and make the handlers harder to read and maintain. Each name should say what the result holds. Behaviour must not change.

In the "download" case of the row-action handler in MaintenanceServerErrorList, the `GenericContentResult<string>` from `MaintenanceServerErrorService.DownloadAsync` is called `result_2`. The suffix suggests there were once other results, but nothing else in the case uses that numbering, so the name tells a reader nothing. I'm renaming it `downloadResult`. The same pattern shows up elsewhere. The agency Excel export uses `resultIndicente`. The reporting page uses `cta` for both its data fetch and its Excel download. The question delete uses `rsActiviteCle`. Each gets a name that fits its purpose: `downloadResult` for downloads, `result` for the plain fetch, and `applicationQuestionDeleteRs` for the delete.

This is purely a local rename. I'll keep the declared type, the `IsOk` check, the GUID-based HTML file name with `FileHelper.Format(..., "_")`, and the "Erreur de chargement" notification exactly as they are. Each variable is scoped to its enclosing switch block or method, so the rename can't collide with anything else. No behavioural test is needed. A build confirming that all references were updated is enough.